The slider hides configuration mistakes. If it is built with a starting value outside its min and max, it quietly pulls the value into range. If its min equals its max, or its track has no width, it still draws and responds as if nothing were wrong. Callers should get the value they pass in, and a degenerate range should surface as an error instead of being smoothed over.

Right now the constructor clamps the incoming value between min and max. SetFromX divides by Math.Max(1, TrackRight - TrackLeft), and the paint code divides by Math.Max(1, _max - _min). Each of these guards turns a caller's mistake into plausible-looking behaviour. I want to drop them so that Value starts as exactly what was passed, and the two divisions use the real spans. The divisions behave differently once unguarded. The knobX calculation is integer arithmetic, so when _max equals _min painting throws DivideByZeroException. SetFromX casts to double first, so a zero-width track gives Infinity or NaN rather than an exception. The result still goes through the existing clamp to _min and _max, so that path stays quiet. With an unclamped starting value the knob can be drawn outside the track until the user drags it.

The shared logger's Error helper uses ex?.Message in the same tolerant way. It should use ex.Message so that a null exception fails at the call. Tests should check that the constructor keeps an out-of-range value and that painting with min equal to max throws. I still need to check every caller to see whether any relies on the old clamping or on passing a null exception.